The detail panels still depend on the libXPSUI2 library for the image-type setting values, which ties the UI to that library. It should build without that dependency, while the colour/surface-grey mode button stays visible only for the standard image type, as before.

Today this panel imports libXPSUI2. When it decides whether to show the colour/grey mode button, it compares `cPrnDrv.nImageType` with `PV_IMGTYPE.color_img_image` and hides the button for any other type. The Japanese comment names the print-prohibited and document types as the ones that behave like monochrome. Once libXPSUI2 is gone, that enum value no longer resolves. The image type in the printer settings is probably typed as `PV_DOCTYPE` in the project's own definitions, and `doctype_std` is the member for the same standard image. So I drop the using and compare against `PV_DOCTYPE.doctype_std`. I keep the same inequality and the same hide-versus-show behaviour. I also reword the comment to say "standard", because "colour-image" no longer matches the name.

I still need to check that `doctype_std` really corresponds to the former colour image value, and not to some other type. Other panels and the limitation checks need the same cleanup: the using removed, and enum members renamed, such as `staple_off` to `staple_none`. Hiding the button must still leave a stored mono setting untouched. A test should check three things: the button is visible for `doctype_std`, it is hidden for every other type, and the stored mono value is unchanged after it is hidden.